In `CreateNode`, the loop variable holding each piece of the XPath is called `crumn`. The name is unclear and reads like a typo. I want a name that says what the variable holds, so the method is easier to read and maintain. Its behaviour should not change.

`CreateNode` starts at the document element and splits the XPath on '/'. It skips empty pieces, which come from leading, trailing or doubled slashes. For each remaining piece it reuses the first existing child element that `SelectSingleNode` returns, or else appends a new element with that name, and then descends into it. The skip, the lookup and the append each refer to the loop variable `crumn`. The name says nothing about what the variable holds, so a reader has to stop and work it out.

Renaming it to `segment` describes it accurately: one path segment between slashes. This is a pure rename. The split, the empty-length skip, the lookup and the append all stay exactly as they are. Since `crumn` is local to the `foreach`, nothing outside the method needs to change. Other unclear locals in the library are getting the same treatment, which keeps the rename consistent. No new test is needed. Existing tests for nested paths, and for paths with leading or doubled slashes, should still pass unchanged.